The trip day screen compares trip plan object types and server response states against bare integers: 1 through 5 and 7 for the plan types, 17 and 18 as the point types passed to the detail screens, and 1 for a successful note save. Nobody reading the code can tell what these numbers mean without hunting elsewhere, and a typo would go unnoticed. Other screens already use named point types and response states. The numbers should read by meaning, with the same behaviour as now. A local variable misspelled as `tripDealPlan` should read as a trip day plan.

Today this activity hardcodes magic numbers in several places. When it loads a trip day, it filters plans with ObjectType equal to 4 to get the company tourism object ids. After saving a note it checks `response.ResponseState == 1` before upserting locally, and `!= 1` on the UI thread to restore `_originalTripNote` and show the error toast. The attraction and activity detail launchers put 17 and 18 into `ExtrasKeyDetailsPointType`. `ShowDescription` switches on cases 1, 2, 3, 4, 7 and 5, and `SortTripDayPlans` pulls out types 7 and 5. Comments nearby explain some of these, but the values are not tied to anything.

The project already has a place where these meanings live: `AthensGuide.Helpers.Constants.PointType` and `Constants.ResponseState`. Other activities use `Constants.PointType.Hotel` for `ItemKind` and compare against `Constants.ResponseState.Success`. So I want this file to read the same way. I'll cast the enum members to int in every comparison and switch case. `ObjectType`, `ResponseState` and the intent extra are all ints, and C# allows a constant cast expression as a case label. I'll write the fully qualified `AthensGuide.Helpers.Constants` because this file already uses `Data.Constants` for the extras keys, and a bare `Constants` would probably be ambiguous or resolve to the wrong class. The mapping I rely on is Hotel=1, Attraction=2, Event=3, Company=4, Activity=5, Route=7, SeedoAttraction=17, SeedoActivity=18 and ResponseState.Success=1. Before I commit, I need to open the enum definitions and confirm each value, because a mismatch would silently route a plan to the wrong detail screen or break note saving.

An alternative would be to change `TripDayPlan.ObjectType` to the enum type itself. That would spread through the database layer and the serialization of the model, which is more than a readability fix needs. Casting at the comparison site keeps the stored data and the model exactly as they are.

While in `ShowDescription` I'll rename `tripDealPlan` to `tripDayPlan`. It is a pure local rename and changes no behaviour. The switch has no case for values other than the six listed, so the fall-through behaviour for unknown types stays whatever it is now. The `_companies != null` guard and the `Find` by `CompanyId` are untouched too. I'm only swapping labels and the variable name.

Alongside this I'm doing the same cleanup elsewhere. SignUp's response checks move to `Constants.ResponseState.Success`, and the hotel details distance fallback uses named city-centre coordinates. A few local renames also land in the activity, hotel and company detail screens. After this I should grep the project for remaining literal comparisons on `ObjectType` and `ResponseState`, and for other literal point types passed through `ExtrasKeyDetailsPointType`.

For tests, the value here is pinning the mapping. A test should assert that `SortTripDayPlans` still separates route plans and activity plans exactly as before for a mixed list. It should check that each object type in `ShowDescription` dispatches to the same detail activity. The intents should carry 17 and 18 for attractions and activities. A unit check on the enum's integer values against those literals would catch any drift. A note save with a success response should still update the local note, and anything else should restore the original text.